The customization building's emoticon button opens a panel that has only a title and close buttons. It does not list which emoticon packs exist or which ones the player owns. Players need to see each pack with its emoticons, marked owned or locked. The marks must match the unlocked packs that come from the player's synced record, so that a bought pack shows as owned.

Today the host registers the EmoticonCustomizationPanel prefab with a plain TownPanel. The button therefore opens an empty panel, and the test can only check that the panel's name starts with "EmoticonCustomizationPanel" and that it closes. I'll give the prefab its own TownPanel subclass. In Start it sets the label and body text, and it redoes them on language change, so it needs to hook LocalizationModel.languageChangedDelegate and unhook it in OnDestroy. EmoticonModel needs two small public accessors: one that returns every emoticon in data order, and one that says whether a pack id is unlocked. That way the panel reads the same state the sync writes, not a copy of its own.

The panel groups emoticons by packID in first-seen order. Pack ids start at 0, so the displayed number is id plus one. The owned and locked wording comes from localization strings with [XXX] and [YYY] placeholders. Nothing is bought here. The test should pin the exact text for a new player ("Pack 1: Happy, Laugh, Sad, Angry (Owned)" and "Pack 2: Cool, Love (Locked)"). It should then sync the unlocked packs with pack 1, reopen the panel, and expect pack 2 to read Owned.